The network settings code in the appliance plugin library carries a pile of using directives for namespaces it no longer touches, such as the Operations, SmartViews, Configuration, Errors, extension and MvvmPearls.Windows ones. We want those imports gone so the files state their real dependencies and stay easy to read and maintain.

The file in the NetworkSettingsNamespace opens with a long list of imports, and several of them look unused: SELLELIN.Tools.Extensions, SELLELIN.AppliancePluginLibrary.Operations, SELLELIN.AppliancePluginLibrary.SmartViews, SELLELIN.Configuration, SELLELIN.valreNo.CommBase.Errors and MvvmPearls.Windows. The same kind of leftover shows up elsewhere. Other files import SELLELIN.valreNo.CommBase.Configuration or SELLELIN.Tools.Validation without apparently needing them. So I am doing a sweep that removes these imports across the related files, not a fix to this one file alone. I keep the ones the body probably still needs, such as Plugin, Appliance, Navigation, CommBase.Security and MvvmPearls.Utilities.

The risk is that an extension method or a type is resolved only through one of the dropped namespaces. Extensions are the easy case to miss, because nothing in the calling code names their namespace. The build is the real test here, for this file and for the other files in the sweep. A clean compile means every name the code uses still resolves, though an extension method call could then bind to a different method than before. Runtime behaviour should not change at all.